The J36 settings test proves only that choosing French changes the settings menu and the stored language during the same session. It does not check that the choice lasts. We want it to also show that French is still the language at the next start, and that the game's screens then display their French texts. A player's language choice has to survive a restart, and the test currently misses a regression in that.

Today J36 clicks through the settings. It switches sound and music off, picks French through the language selector, turns off the premium spend confirmation, and then asserts on the settings trees and on account state from that one run. Nothing checks what happens after the game starts again. That leaves two gaps: the language could fail to reload, and the screens outside the settings menu could keep showing English or raw keys. The other job tests that change in the same pass now expect real localized strings such as "Under construction", "Elder" and "Not enough gems" instead of keys. So now is probably a good time to check French texts on an ordinary screen too.

I will add a second Play run after the first one. The assumption is that it continues the same player's saved state, which the harness probably handles; I should confirm that. The run opens the settings, reads the LanguageButton tree, closes the menu, then taps the goods warehouse and reads StorageBuildingUI. I will assert that the language label reads "French", and that the warehouse TitleLabel shows "Entrepôt de marchandises", accented text included. That title pins down real localization, not just the stored setting. I will also widen the comment at the top of the test to cover the next start.